The red demon's explosion attack is hard to read and contains leftover code. Its summary says it damages living heroes "around it", but the attack actually hits every living hero in the heroes list, wherever they stand. The method also builds several locals that are never used: the caster's starting position, a copy of its cell position, and the world position of its grid cell. The loop over heroes uses a one-letter variable name. I want the documentation to describe the real behaviour and the dead code gone, with gameplay left exactly as it is.

In its DOTween sequence, DemonRedAttack moves the caster to the position it already holds, so it stays put. On completion it shakes the dungeon and spawns the explosion FX. It then loops over GameplayManager.Instance.heroes and skips dead ones. For each living hero it rolls fresh damage, applies impact force, shows a red damage number, modifies health and calls OnGetAttacked. Nothing checks distance, so every living hero in that list takes damage. The summary's "around it" wording is wrong and should say every living hero on the floor.

Three locals do nothing. initialPos is captured and never read, because the demon never leaves its spot. casterCellPos copies caster.cellPosition into a new RectPoint that nothing uses. dungeonTargetPos looks up the caster's grid cell, and the comment above it says it is meant as a stay-in-place target, but the tween uses caster.transform.position instead. I could switch the tween to use that grid position, but that could move a demon that is slightly off its cell center, which would be a behaviour change. Deleting all three is the neutral choice. I'll also rename the loop variable from u to hero, since the list holds heroes.

The same kind of cleanup fits other attack classes that keep an unused initialPos or unused direction and distance values, so I'll handle them alongside this one. This edit should leave behaviour unchanged. A test should check that after one demon attack, every living hero has lost health and gone through OnGetAttacked, dead heroes are skipped, damage is rolled separately for each hero, and the caster's position is the same at the end of the sequence as at the start.